When an order carries two or more sales discount lines (销售折让), `CheckZr` can pair all of them with the same XSA sale line. Each discount is turned into an XSB line with Fphxz 1 that copies the goods fields of its sale line, so every discount ends up attributed to that one product and the other sale lines get none. Each discount should pair with its own sale line, so that the discounts are split across the goods and the invoice lines come out correct.

Today `CheckZr` looks for a partner for a discount in two steps. First it tries an XSA line whose GoodsName equals the discount's `zr` and whose TaxAmount is at least the absolute discount TaxAmount. If there is none, it takes the first XSA line with enough TaxAmount. The matched sale line gets Fphxz 2 and the discount becomes an XSB line copied from it. Neither query looks at Fphxz, though. So with sale lines A and B of 100 each and two discounts of 5, the first XSA line satisfies both lookups, both discounts are built from A, and B is never paired.

Fphxz 2 already marks a sale line as paired, so I want both queries to skip lines with Fphxz 2. That needs no new bookkeeping. Filtering only the fallback is not enough, because the GoodsName match can also return a line that is already paired. One edge case: if every covering XSA line is already taken, the lookup now returns null where it used to return a reused line. I still need to check what the null branch does with the discount in that case. Sale lines that do not cover the discount stay out, as before.

The test should build two XSA lines, A and B, each with TaxAmount 100, plus two XSB lines named 销售折让 at -5. It should then assert that the lines with Fphxz 1 carry GoodsIds A and B, in that order. That pins down both the one-to-one pairing and that pairing follows the order of the list.